When a bill item's parameter string is built with parents included, every foreign-key field that expands its parent (revenue, the three posting chart links, department, belongs-to, parent bill item, frequency, rate table, currency) ends the nested part with only a period. No field separator follows it. The next key runs straight into the nested text, so anything that splits or reads this string gets merged or misread fields. The string should keep the same comma-separated shape whether parents are expanded or not. Only the missing separator should change; nested content and marker stay as they are.

This model builds its parameter string by concatenating one conditional chunk per property. Plain properties follow a steady pattern: either an empty string or "Key:" plus the value plus a trailing comma. Nullable foreign keys have three cases. A missing value gives an empty string. When withParents is false, the chunk is "XxxFK:" plus the id plus a comma. When withParents is true, the chunk is the parent-named key, then the parent's own ToStringUrlParameters(withParents) output, then a single ".". That last case is the only one in the method that does not end with a comma.

The cause is simply that the expanded branch adds its closing marker and never adds the separator. For example, with a RevenueFK and parents on, the output is the nested revenue text, then ".", and then immediately "PostingChartPostingChartFK:..." or "CreatedBy:...". The same thing happens at ten places: RevenueFK, PostingChartFK, PostingChartDiscountFK, PostingChartPenaltyFK, DepartmentFK, BelongsTo, ParentFK, FrequencyFK, RateTable and CurrencyFK. Even CurrencyFK, the last one before the closing "model:", leaves a different tail than the non-expanded path, which ends in a comma there.

I want to keep the period and add a comma after it, so each expanded branch ends in ".,". The period seems to mark where the nested parent text stops. If I replaced it with a comma, that boundary would be lost, and the nested output, which has its own commas, could no longer be told apart from the outer fields. I also considered rebuilding the method on a list of parts joined by a separator. That would change how every property is written and make this model differ from its sibling models, which use the same inline-concatenation style and are getting the same narrow fix with their own separators (a comma, "&", or ";" after their closing marker or, where there is none, after the nested output). A one-token change in each expanded branch keeps the output format predictable and the edit easy to review.

On edge cases: when an FK has no value, the chunk stays empty and nothing changes. When withParents is false, the output stays exactly as it is today. The always-present fields IsRecurring and IsDeduction are not touched, nor are the other plain fields. The nested call is still made with the same withParents flag, so a nested parent bill item now also ends each of its expanded parents with ".,". That is consistent, but anything that reads these strings and was written to handle the glued form, if any exists, probably needs a look. I will also check that the parent navigation objects are loaded whenever the FK has a value and withParents is passed in, because the expanded branch calls through them directly.

Beyond this file, other generated models have the same missing separator in their withParents branches, each with its own delimiter and, in some of them, a closing marker. The related models I know of are being fixed the same way. Any remaining models with this pattern should be searched for and treated alike, so that parents-included output is well-formed across the codebase.

A test should create a bill item with at least two adjacent FKs set and their parent objects filled in. It should call the method with withParents true and check that each expanded parent is followed by ".," before the next key, and that the string still ends with "model:". A second check should call it with withParents false on the same object and confirm the output has not changed, so the fix only affects the expanded path.